The booth controller clears a session's shots, AI edits, composed strip and pending review shot in two places: on reset to attract and when a new run starts. The two lists must match by hand and can drift apart, leaving stale state behind. Both paths should forget exactly the same set of session data.

Today the reset path cancels `_sessionCts`, clears `IsAiSession`, then empties `_acceptedShots`, `_aiLabImages`, `_aiRemoteUrls`, `_aiArchiveShots` and `_aiTasksByIndex`, and nulls `_composed`, `_shareSlot` and `_pendingReviewShot` before notifying listeners and returning to `AttractState`. The session-start path bumps `_aiEpoch`, invokes `ResetAiShotReservations`, and then repeats the same clears without touching `_shareSlot`. If someone adds a new per-session collection, they have to remember both places. I'm moving the shared clears into one private helper that both paths call.

`_shareSlot`, `ReviewRejectReason` and the listener events stay out of the helper. The start path reassigns `_shareSlot` right after clearing, based on `AutoSaveSessions` or `QrShareEnabled`. Firing the null image events or resetting the reject reason there would change what start does. A test should check that after a reset and after a new start, every collection is empty and the composed and pending-review fields are null. It should also check that a new start still reserves a share slot.